The event log grid code is cluttered with explicit casts on the results of the generic `GetComponent<T>()` calls, such as `(UILabel)`, `(FacebookButton)` and `(TweetButton)`. These calls already return the requested type, so the casts add noise and IDE "redundant cast" warnings without doing anything. I want those lookups written without the casts, matching a wider cleanup of the same pattern across the UI controllers. Behaviour must not change. The "no events" entry still hides its share buttons and clears its day label, and shareable events still show and fill in both share buttons.

`EventGrid` builds one button per log entry. When the log is empty, it builds a single placeholder entry. For each button it finds the "Text" and "Day" children, plus the "ShareFacebook" and "ShareTwitter" children for the placeholder and for shareable events, through `transform.FindChild(...)` and calls `GetComponent<UILabel>()`, `GetComponent<FacebookButton>()` or `GetComponent<TweetButton>()` on each. Every one of these results is wrapped in a cast to the same type that the generic call already returns. So the casts are pure identity conversions. They compile to nothing useful, and the tooling flags them as redundant.

The fix is to drop the cast and keep the typed local variable as it is. I am keeping the explicit types such as `UILabel label` rather than switching to `var`. That keeps the code readable and keeps the change limited to removing noise. It also leaves the following `!= null` checks on `dayLabel`, `fb` and `tt` reading the same as before. The same cleanup applies in the neighbouring controllers, `ActionController` and `ActivitiesController`, where `GetComponent<UILabel>()` results are also cast. It also applies to `ActionButton` and `AchievementsController`, where `NGUITools.AddChild(...) as GameObject` carries a redundant `as`, which probably means `AddChild` already returns `GameObject` there. I am doing these together so the pattern disappears project-wide rather than file by file.

Edge cases stay exactly as they are. If `FindChild` returns null, the call to `GetComponent` throws, and that happens with or without the cast. If the component is missing, the generic call yields null. Removing a cast to the same type cannot turn that null into an exception, so the existing null guards keep their meaning. In the no-events branch, `label` is still dereferenced without a check, as before. In the events loop, the share buttons are still enabled only when `item.share` is set.

Since nothing observable should change, the main check is that the project compiles cleanly with the warnings gone. A test around this grid would pin down three things. An empty log produces one entry with the "Label_no_events" text, an empty day label, and inactive Facebook and Twitter buttons. A non-empty log labels each entry with the "Day" prefix and the day number. Shareable entries get active share buttons carrying the event text.